The test for whether a virtual-key code is Ctrl, Shift or Alt (either side) is written out as the same hard-coded range check in two places: key-combination capture and the key-taken logic. The two copies can drift apart. I want one shared definition, with behaviour left exactly as it is today.

Today `Combination(int vk)` treats a key as a lone modifier when vk is in 0x10–0x12 or 0xA0–0xA5, and then returns just that key. Otherwise it adds Ctrl (0x11) and Shift (0x10) and so on from `Keyboard.Modifiers`. `KeyTaken` in `VirtualBtnManagementHelper` writes out the identical range check to decide whether a key-down is taken or remembered as `m_Modifier`. The two checks are copies. If one side grows, for example to include the Windows keys, the other quietly disagrees, and capture and handling would split on what counts as a modifier.

I'll put the range check in a public static `IsModifier` on `VirtualBtnManagementHelper`, since that class already owns the key logic, and call it from both places. A local private helper in this class would just move the duplication elsewhere. The bounds stay inclusive and unchanged. A test should pin the edges: 0x10, 0x12, 0xA0 and 0xA5 are modifiers, and 0x13, 0x0F, 0x9F and 0xA6 are not.